The mail integration never records progress. After the incoming mail monitor turns e-mails into records, the integration's timestamp stays where it was, so the timestamp logic keeps comparing new mail against a stale date. The timestamp should move forward to the newest message integrated. Separately, when the mail component is locked, the monitor should create no records and mark no mail as seen.

Today `ProcessMail` builds the field values, adds a record to the project and logs it. Its summary says the caller checks the timestamp and marks the mail as seen. Nothing ever writes `dTimeStamp` back, and `TimeStamp` has only a getter. I'll give `TimeStamp` a private setter. Then, inside `ProcessMail`, when `enableTimestampLogic` is on, a record was actually added (`recordID > 0`) and `mail.MessageDate` is later than the current value, I'll set the property and update `tblMailIntegrations` for `_id`. I'm doing this in the integration rather than in the monitor because the integration already holds its id and store. The later-than check keeps an older message from pulling the timestamp back, and a failed add leaves it untouched. The doc comment should say this.

In the tests, the existing integration test should also assert that `dTimeStamp` for the enabled integration is within the last ten minutes. All tests need the mail component unlocked, so I'll set that in the constructor. xUnit probably builds a new instance per test, so the locked test can switch it off without leaking into the others. That test pins down that a locked component yields zero records and no seen marks.